The page fragments still cast their host Activity to BaseActivity when they build the tool search and universal select list adapters. The app's activities now share MidaToActivityBase as their common base, so these casts should target it, keeping the adapters working with the new activity hierarchy.

Right now the fragment builds its ToolsSearchAdapter with (BaseActivity)Activity and its UniversalSelectAdapter the same way. The project is moving to MidaToActivityBase as the common activity type. The trip log overview page is making the same switch for its list adapter. So these adapter constructors probably expect MidaToActivityBase now, or will soon. If so, the old cast either won't compile or will fail at runtime when the hosting activity no longer derives from BaseActivity.

I'm changing only the cast type and leaving the rest of each call alone. The arguments, the SelectedId assignment and the ForwardToUniversalSelectPage navigation all stay the same. A safer `as` cast with a null check would hide the case where the wrong host is used, so I'm keeping the hard cast. I still need to check that every activity hosting this fragment derives from MidaToActivityBase and that the adapter signatures match. A test should open the tool search and a universal select list and confirm that both adapters bind without an InvalidCastException.